Three faults in the device protocol code need fixing. The SIM PIN registration wait gives up on the wrong timeout. Retrying an LLS polynomial read fails because the row is added to the table a second time. Writing only global parameters reports a wrong flash result even though the device acknowledged the writes. Each should behave correctly.

The loop that waits for the SIM PIN registration reply stops after GpsSerialPortConstants.WaitSimPinStateTimeout. That constant belongs to the PIN state query, not to registration. WaitRegSimPinTimeout already exists and is the right limit, so I only swap the constant. In the LLS polynomial read, the Ok and GlobalParametersReceived cases always call llsPolynoms.Rows.Add(outputDataRowFirst). On a retry that row is already in the table and has been refilled in place, so adding it again throws. I add it only while its RowState is Detached. This keeps one row per polynomial and avoids creating a fresh row on each attempt.

On the global parameters branch, resultSend gets globalParametersResult, but no flash request follows. resultFlash is therefore never set there, and the caller probably reads it as a failure. The write acknowledgements are the real outcome, so resultFlash should take the same value. A test should retry a polynomial read and check that the table ends with exactly one row. Another should write global parameters and check that the flash result matches the send result.